The bird man's ranged shot moves at the wrong speed. Its speed changes with the angle to the player: a diagonal shot goes slower than a straight horizontal or vertical one. When the player is exactly at the shot bone, the calculation divides by zero. The shot should always fly toward the player at the configured m_fShotSpeed.

In BirdMenController, the shot's velocity comes from v2Dis, the vector from m_gameObjShotBone to the player. The code divides v2Dis by the sum of the absolute x and y, which is the Manhattan length, and then multiplies by m_fShotSpeed. That sum is only the true length along an axis. For an offset of (3, 4) the velocity is 15 times (3/7, 4/7), so the speed is about 10.7 and not 15. If v2Dis is zero, fAbs is zero and the division produces NaN components.

I will use Unity's v2Dis.normalized times m_fShotSpeed. That gives unit length at every angle. For a near-zero vector, normalized returns zero, so the shot is created with no velocity and stays where it appears. I think that is better than NaN, and it needs no explicit guard. CreateRangedAttack and the code around it stay as they are.

A test should pin two things. A diagonal target should give a velocity whose magnitude equals m_fShotSpeed and which points at the player. A coincident position should give a zero, finite velocity.